When an event group is deleted, events that still point at it keep a reference to an element that is no longer in the model. Saving then writes a `$ref` to something that does not exist, which breaks reopening. Dangling references should be dropped on save, and reference lookup should be verified.

The serializer in the object database writes any ModelElement value as a `$ref` object built from GetPath(element), whether or not the element is still attached. After Remove(), the element's Parent is null, yet an event's EventGroup property still holds it. Saving produces a path that cannot be resolved on reopen. Rather than hunting down and clearing every referrer when an element is removed, I check at write time whether the element still has an IModule ancestor via GetNearest<IModule>(). If it has none, I write null. That covers every kind of reference in one place, including references that become dangling through nested removals.

The test builds a project, confirms that DatabaseView.FindReferences(group) yields exactly one ReferencePart(pressed, group), removes the group, and asserts that the reopened event's EventGroup is null. The CoreModelTests namespace moves to Tests.CoreModel to match what it covers.